The mark handler classes in the Marks namespace carry needless temporary locals that are assigned once and then used immediately, as in the dash-style and closed-line handlers. Tidy these handlers so they read directly and consistently, with no change in behaviour.

In this mark class, OnPXFrameDash casts values to int, stores it in dashStyle, and switches on that local to set _line.DashStyle. OnPtLineClosed casts values to bool into closedLine and then assigns it to _points.Closed. Neither local is read again, so they add lines without adding meaning. The comment listing 0 to 3 already documents the switch. I am inlining each cast into its only use. That keeps the same cast, the same exception when values holds the wrong type, and the same order of evaluation.

The sibling handlers get the same cleanup so the classes stay uniform: the border's dash switch, the border colour cast, the annotation Bounds rectangle, and MediaColorToDrawingColor. No public signature changes. Existing tests on dash mapping and the Closed flag should pass unchanged. A useful check is that each dash value 0 to 3 still maps to its expected DashStyle.